The app config names its two ports by protocol, tcpPort and udpPort. That is misleading. Port 59100 carries both the TCP handshake and the UDP heartbeats, and 59200 is only where the server announces itself. The names should say what each port is for, so that firewall rules and future changes don't follow the wrong protocol assumption.

Right now the container registers IAppConfig as new AppConfig(tcpPort: 59100, udpPort: 59200), and the comment above it says "TCP 59100 and UDP 59200". In practice 59100 serves both the handshake over TCP and the heartbeats over UDP, while 59200 is the broadcast port. Naming by protocol suggests a one-to-one mapping that doesn't exist. Anyone writing firewall rules from these names, for instance with a protocol-to-text helper like FirewallHelpers.ToText, would probably open the wrong protocol on each port. I'm renaming by role to MainPort and BroadcastPort on IAppConfig rather than adding a third protocol-specific property, because the role is what the consumers care about. The registration comment also gets rewritten to describe the roles.

Every reader of the old properties has to move over. That probably includes ServerBroadcaster, HeartBeatListener and the firewall setup, and each needs checking. While I'm in this file, I'm also renaming the RestartRequester argument requestShutdown to startShutdown to match the method it wraps, which means changing its constructor. A test should confirm that the resolved IAppConfig gives MainPort 59100 and BroadcastPort 59200. It should also confirm that the firewall rules cover both TCP and UDP on the main port.